Multiplayer matches break on phones whose language uses a comma as the decimal separator. Positions, impact points, life values and the start-time draw are written and read in the device's own number format. The payloads themselves are comma-separated, so values get split wrongly or fail to parse, especially between two phones with different locales. The match-setup and life-change messages can also be lost, because they go out unreliably. Queued incoming messages drain only one per frame, so a burst arrives late. Numbers should travel the same way on every device, important messages should always arrive, and queued messages should be handled without that delay.

Every number that crosses the wire is culture-sensitive today. Update builds the per-frame position string by concatenating floats, which uses the current culture. StartMatch sends Time.time.ToString(). On the receiving side, ReceiveStartNum uses Convert.ToSingle(str), and ReceiveStartPosition, ReceiveOpponentPositionRotationTurretRot, ReceiveImpact, ReceiveImpactNoCrater and ReceiveNewLifeValue all use bare float.Parse. Under a culture whose decimal separator is a comma, 2.5 is written as "2,5". The receiver splits payloads on ',', so one value becomes two and every later field shifts. Even a single value like a life total or the start number can be misread when the two phones have different locales.

The fix is to format and parse every transmitted number with CultureInfo.InvariantCulture, on both ends. I don't want to change the field separator instead. That would leave parsing dependent on the receiver's culture, and it would change a wire format that other senders also produce. The senders outside this class need the same treatment. InitializeGame builds the "x,y,z" start position, and LifePlayer sends its life value with a plain ToString. In ReceiveStartNum, currTimeStr is formatted and then parsed again locally in the same culture. That round trip stays consistent on one device, so only the received value needs the invariant parse.

Reliability is the second problem. ReceiveStartNum, ReceiveSelectedScene and ReceiveNewLifeValue go through MessageToGPGS without the reliable flag. If one of them is dropped, the host is never decided, the guest never loads the level, or the life bars drift apart. These are one-off state changes, so I'll pass true for them, as ReceiveStartPosition already does. The per-frame position broadcast stays unreliable. A lost frame is superseded by the next one, and sending it reliably would only add latency.

Third, Update handles at most one queued message per frame because of the `if` on incomingGpgMessages.Count. During match setup, or when a life change arrives alongside position updates, the queue backs up and the state shown lags behind. Turning that into a `while` drains everything queued, in order, in the next Update. The condition for stopping matters here. I need to confirm that the entry at index 0 is removed on every path, including when the receiver name is unknown or the payload has no ';'. Otherwise the loop never ends. A handler that queues further messages would also have them handled in the same pass, which is acceptable. ReceiveSelectedScene triggers a fade-out, so anything after it in the same batch probably still runs before the scene changes.

The doc comment on incomingGpgMessages currently says "at most one per frame" and needs to describe the new behaviour. The comment in Update about the unreliable position broadcast stays true.

For tests, the suite's constructor should pin CultureInfo.CurrentCulture to invariant so existing string expectations are deterministic. A test should then switch to a cloned culture with "," as the decimal separator and "." as the group separator. It should check that a received "3.5,4.25,90,45" still places the enemy at 3.5 and 4.25, and that the outgoing position starts with "2.5,-1.5,". The handshake test should assert that the first send and the scene send are reliable, and the life test should assert the same for the life send. The old one-per-frame test becomes one where two queued life values, 60 then 40, leave the enemy at full life before the frame and at 0.4 after a single Run. That shows both messages were handled in order within one frame.